Under Mono on Linux, picking "browse folder" from the web interface hangs: the folder dialog never appears properly and the request never completes. The dialog should open and return the chosen folder on Mono as it already does on Windows.

For SHOW_BROWSE_FOLDER the handler wraps ShowFolderDialog in a SafeThread. It then starts a fresh STA Thread named "ShowFolderDialogThread" to run folderDialog.WrapThread and blocks on m_folderDialogEvent until the dialog signals. On Windows a second STA UI thread works. Mono's X11 driver hangs when a folder window is created on a thread other than the one running the main message loop. The event is never set, so the request thread waits forever.

So I'll marshal the work onto the message-loop thread and stop spawning my own. The tray icon's hidden form is already pumping messages. I'll look it up with Application.OpenForms["MelsatiaNotifyIcon"] and BeginInvoke WrapThread through a MethodInvoker. Because BeginInvoke is asynchronous, the existing WaitOne still blocks only the request thread and not the UI. This relies on that form really carrying the name "MelsatiaNotifyIcon", so the tray form's Name probably needs setting elsewhere. A lookup that returns null would throw here. A test should check that the dialog opens and m_folderName comes back on both Mono and .NET.